The POA and nominee register report goes wrong in two ways. Run without a firm number, the nominee-guardian part joins every guardian row to every relationship row, so guardians repeat with the wrong relationships. Sorting by nominee setup date (the options paired with client name or with BO ID) breaks or misorders. The report should list each guardian once with its own relationship, whether or not a firm is chosen, and sort correctly by setup date.

In the guardian subquery, the select reads from tblcustnmguardian and tblnomineerelation. The outer-join condition on nrelationcode is only appended inside the NFIRMNUMBER > 0 branch, together with the firm filter. With no firm, the two tables have no join condition, which gives a cartesian product. I'll make the nrelationcode outer join the unconditional where clause and turn the firm filter into an "and" that is appended only when a firm number is given. The (+) stays on tblnomineerelation so guardians without a matching relation code still appear. With a firm, the result should match today's. Without one, the row count should equal the guardian count.

For sort options 2 and 3, the order by calls to_date on tblcustnominee.DNOMINEESETUPDATE with a 'dd/mm/yyyy' mask. That qualifier probably isn't in scope where the order by lands, since it sits after the closing subquery parentheses. If the column is already a date, the to_date round-trip can also misread it under session date settings. Ordering by the projected dnomineesetupdate column is the cleaner fix, but I still need to check that the outer select exposes a column with that name and that it is a date, not a string. A string would sort lexically. Tests should cover the unfiltered guardian count and chronological order for both date-based sort options.